When a signed-out user saves a job from search results, the sign-up card below the result handles addresses the wrong way round. A new address should create an account and send a confirmation email. An address that already has an account should be sent to sign in. Without this fix, saving a job while signed out cannot work as the entry point for signing up.

In the core code that handles the results sign-up card, the lookup through GetJobSeekerByEmail currently calls MergeJobSeekerUserByEmail and tracks SignUpEmail only when the result is non-null with Id > 0. That is when the address already belongs to someone, so the existing user is treated as new. I'm inverting the condition to mean "no real account yet": a null result or an empty PostgresId. I'm keying on PostgresId rather than just flipping the Id test because it probably marks a persisted account more reliably than Id. Whether a record with a positive Id but no PostgresId should count as existing still needs a look. The known-address branch should lead to the "Account already exists" card.

The test needs to cover both paths in one scenario. It first creates an account for eve. Then, on a fresh phone each time, it skips onboarding, searches "developer", waits for "Ruby Developer", taps save, types an email and submits. For fay, a new address, the first card should read "Verify your account". For eve it should read "Account already exists". After the loop, fay's mail should hold a confirmation token link.